When a VCT file is imported with a layer map into a named feature dataset, nothing checks that a caller-supplied export spatial reference (ExportSpatialRef on the reader) is actually honoured. Both the created feature class and the geometries of its imported features should carry that exact reference. Coverage is wanted so a regression on this path, where data quietly ends up in the wrong coordinate system, gets caught.

The existing test for mapped layers sets up a VCTReader with Workspace, FeatureDataset = "BASE" and OnlyMapedLayer, maps DLTB to TB and DLTBZJ to TBZJ, runs Exe, and then checks that TB lands in BASE, that feature 301's area is right, that TBZJ has two features and that unmapped layers are skipped. It never sets ExportSpatialRef, so the path where the target reference differs from whatever the VCT header implies goes untested. That matters most when the target is a feature dataset, because the class and its shapes have to agree with the reference the caller asked for. I think the cleanest fix is to extend this test rather than add a new one, since the layer-map and feature-dataset setup is exactly the setup I need.

I'll build a projected reference, Xian 1980 3-degree GK CM 117E, through SpatialReferenceEnvironmentClass, and assign it before Exe. Then I'll assert with Assert.Same on both the IGeoDataset reference of TB and the Shape of the feature with BSM 302. Using identity rather than equality pins down that the reader passes the caller's object through instead of building an equivalent copy. The area check on 301 stays, so projection handling must not distort geometry. I'll rename the test to reflect the wider scope. No production code should need to change if the reader already does this. If one of the new asserts fails, the import path needs a look.